In the converters, the bool-to-visibility converter and the range-mapping converter both hold their input in a local named `val`. That name doesn't say what the value is, which makes the branching logic harder to read and review. Give these locals descriptive names. Behaviour must stay exactly as it is.

In the bool-to-visibility converter, Convert casts the incoming object with `as bool?` into `val`. It then branches on the parsed Parameters value. The inverted modes return Visible for null or false, and the normal modes return Visible only for a non-null true. They fall back to Collapsed or Hidden depending on the mode. The range-mapping converter reads five doubles, and the fifth is also `val`. It clamps that value to the old range and then scales it into the new range. Nothing is broken in either one. The generic name simply hides what each variable holds, so I am renaming it to `boolValue` in the first converter and `oldValue` in the second.

I am deliberately not changing anything else. The null-as-false semantics stay as they are, and so do the explicit `(bool)` casts, the clamping, and the NaN that comes from dividing by zero when old min equals old max. Touching any of those would turn a pure rename into a behaviour change. Every use of the old name in each method has to be updated, or the code won't compile. Existing tests should pass unchanged. If there are none, a quick check of each Parameters mode with true, false and null, plus one clamping case for the range converter, would confirm nothing shifted.